Rolling initiative for everyone gives wrong results in several cases. A character whose augmented initiative or reaction was set in the character form still rolls unaugmented dice. Whether damage lowers a character's initiative, and by how much, follows whichever character is currently shown, not the character being rolled. When two characters tie, they are ordered by reaction as if the values were text, so 10 sorts below 9. Each character should roll with its own augmentation, pain setting and damage compensation, and ties should compare reaction as numbers, so turn order comes out right.

Inside the loop over PCNPCListView items, subitem 4 gives the row index tempnum into charactersDT. The code compares initChecked and reactChecked to the literal "true". The checkbox handlers write "true"/"false", but the character form writes "True"/"False". With VB's default binary string comparison, "True" is not equal to "true", so characters saved through the form fall back to initDice and the unaugmented reaction. Reading both flags with CBool accepts either casing. I still need to check whether any row can hold an empty string in these columns, because CBool would throw on that where the old comparison just gave False.

The damage penalty has two problems. It is gated on the form-level painEditor, which reflects the character currently shown, so one character's pain editor setting suppresses or applies penalties for everyone. Each row already carries an "editingPain" column, so I read that per row. The penalty also subtracts damageComp before the stun and physical thresholds, and damageComp is probably filled in by checkCyberware for whichever character PCNPCnum points at. I set PCNPCnum to tempnum and call checkCyberware before the thresholds, so each row uses its own compensation. That leaves PCNPCnum pointing at the last rolled row. The reselect at the end of the routine scans the shown character again, and I need to confirm it actually resets PCNPCnum and damageComp, so the shown character's panel doesn't keep another row's values.

In the tie-break sort, react and augReact are compared as untyped column values, and since they appear to be stored as text, the comparison is lexical. Wrapping both sides in CInt makes it numeric. The same comparisons in the move up and move down handlers need the same fix, or manual reordering would disagree with the roll.

Tests should cover these cases. A character saved from the form with "True" should roll augInitDice and use augReact. Two characters where only one has editingPain on should still get the penalty applied to the other. Two characters with different damage compensation should each be reduced by their own amount, for example stun 7 with compensation 2 costing 2. Reactions 9 and 10 on tied initiative should put 10 first. After the roll, the displayed character's damageComp should be unchanged.